The cooldown refresh in BattleSkillBtnMediator keeps the seconds-remaining value in a local named `ttr`, which is cryptic and reads like a typo. Give it a self-explanatory name so the fill and countdown logic is easier to follow and maintain. On-screen behaviour must stay exactly the same.

The refresh code computes two values. `normalizedTime` is elapsed time over `cdDuration`, clamped to 0–1, and drives `_cd.fillAmount`. The second value is `_vo.cdBeginTime + _vo.SpellConfig.cdDuration - t`, the seconds left, which is formatted with "F1" into `tf.text`. The comment above gives the 10 s example, where 0.3 is the fill and 7.0 is the text. The name `ttr` tells a reader none of that, and its initials are unclear. I am renaming it to `timeLeft` so the name says what the comment describes.

This is a pure rename within the method. The arithmetic, the formatting, and the `normalizedTime < 1` visibility branch stay as they are. Both uses of the local must change together. Nothing outside the method can reference a local, so nothing else in the file depends on it. No new test is needed. Any existing check that the text reads "7.0" three seconds into a 10 s cooldown should still pass.